Two things in the game draw or save the wrong thing, and the tests need to hold both down. First, a typed high-score name that contains punctuation is saved with the punctuation intact, even though names are meant to be cleaned to letters, digits and spaces. The on-screen score display should still show exactly what the player typed. Second, the table's physics debug view does not fill solid circles and polygons. It draws slivers, or shapes with gaps, so the debug overlay is misleading. Both should behave correctly and stay that way.

The name-cleaning loop looks like it strips anything that is not a letter or digit, but it has no effect. It calls name.Remove(i) and throws the result away, because strings are immutable, so nothing is ever removed. Its range checks are also wrong. Using <= 'A' and >= 'Z' treats the boundary characters A, Z, a, z, 0 and 9 as invalid, and a space is not allowed at all. Once removal actually works, those checks would start eating real letters. I am fixing it to use strict bounds and allow spaces. It will reassign the string and step the index back, so that two bad characters in a row are both caught before the 15-character cut.

The existing hiscore entry test types "Marlowe", which passes through any sanitizer unchanged, so it proves nothing. I am changing the typed text to "Marlowe, P.I.". The saved Settings.HiscoreNames entry should then be "Marlowe PI": the comma and full stops go, and the space stays. The ScoreDisplay's Player1Name should stay "Marlowe, P.I.". That pins down that cleaning applies only to what is persisted, not to what the player sees. The placements and the second player's escape path keep their current assertions.

In the physics debug renderer, DrawSolidPolygon sends vertices in outline order into a triangle strip. For a quad, that gives triangles 0-1-2 and 1-2-3, which overlap and leave part of the shape unfilled. Reordering the vertices as 0, 1, n-1, 2, n-2 turns the strip into a proper fill for convex shapes. Reordering is simpler than building an index buffer.

DrawSolidCircle puts the centre first and then the ring points, and draws them as a strip. After the first triangle, that only makes slivers between neighbouring ring points. A strip cannot express a fan, so I am writing an explicit triangle list of 16 triangles, each made of the centre and two adjacent sides. That needs 48 vertices, so the shared array grows from 18 to 48. The same array also bounds how many vertices a polygon can have, which probably still deserves a look for large shapes.

The new test renders to a 1280×720 target with ScrollPosition set to 0. It draws a circle of radius 2 at world (16, 16), and separately a square from 14 to 18. It then samples the centre pixel and three off-centre pixels that lie inside both shapes, and requires that none of them is black. The old strip-based drawing should leave at least some of those points unpainted. Calling the renderer by reflection keeps the test independent of the physics world's contents.